Layer numbers and layer masks are hard-coded as bare integers across gameplay scripts, such as 13 and 18 in trigger handlers and 18433 and 18689 in raycasts. This makes the intent unclear and layer changes error-prone. They should be readable, shared names defined in one place.

In DestroybleObject, OnTriggerEnter compares collider.gameObject.layer with 18 to spot world borders, and with 13 to spot waypoint triggers. OnTriggerExit compares it with 13 again. Only the comments say what those numbers mean. The same pattern shows up elsewhere: the camera collision sphere cast and AutoTargetController use 18433 as a mask, and ShootingEnemy and TankDuelist use 18689. If a layer is ever reassigned, every literal has to be found and changed by hand. A single missed one would quietly break border damage or waypoint reporting.

I'll point all of these at named members of a shared Constants class. The layer indices become WORLD_BORDER and MISSION_LAYER, the masks become CAMERA_HIT_LAYER_MASK and TARGET_LAYER_MASK, and the repeated 1000f ray distance becomes RAYCAST_MAX_DISTANCE. The constants must keep exactly the old values (18, 13, 18433, 18689, 1000f) so behaviour doesn't change. A test should confirm that a damage-type WorldBorder still destroys objects, and that waypoint enter and exit events are still reported.